The battle notice handlers all cast their incoming `object param` into a local named `param2`. The same name is used whether the value is a `BNoticeEventArgs` or a `LevelUtility.NoticeMsgArgs`. That name says nothing about what the value is. In the longer handlers, especially the kill-hero and buy-equipment branches, it is easy to confuse it with `param` itself. The comments also refer to it by that name.

Each local should instead carry a name that says what kind of notice payload it holds. Notice behaviour must not change at all. Readers should be able to follow these handlers without re-checking what `param2` is each time.

Every notice handler in this view starts the same way. `_OnNotifyBattleBegin`, `_OnNotifyKillHero`, `_OnNotifyKillTower`, `_OnNotifyKillBoss` and `_OnNotifyCombatIdle` each do `param as BNoticeEventArgs` into a local called `param2`. `_OnNoticeMessage` does the same with `NoticeMsgArgs`. After that cast, every read goes through `param2`: `SubNoticeID`, `AttackID`, `DefendID`, `AttackTeamID`, `AttackSENum` and `DefendSENum` are all read that way. Those values become the content id, go to `_GetRealAttackID`, go to `_CreateNoticeContent`, and set `NoticeType` and `AttackTeamID` on the queued `NoticeContent`. The name is the only problem. It reads like a second positional argument rather than the typed event payload, and it is identical across two different payload types.

I'll name the `BNoticeEventArgs` locals `noticeArgs` and the one `NoticeMsgArgs` local `msgArgs`. Using different names keeps the two payload types visibly distinct, which one shared name would blur. I'm keeping the cast-into-a-local shape instead of switching to pattern matching or pulling out a shared helper. The handlers do repeat a lot: create content, set type, set kill-anim flag, set team, add to `m_listNotice`, call `NoticePanel.NotifyShow`. Folding that together would be a real behavioural refactor, though, and it would mix with the rename and make review harder. The same kind of naming cleanup is probably going on in neighbouring UI files, so a plain rename keeps this consistent with them.

Comments need to follow the rename or they'll point at a name that no longer exists. Two places matter. The first is the note in `_OnNotifyCombatIdle` saying the other handlers dereference the local directly. The second is the pair of Chinese comments in the buy-equipment branch explaining that `AttackID` is the buyer and `DefendID` is the item id. Both should mention `noticeArgs`.

The branching logic has to stay exactly as it is. The `< 10030` split between the three-argument and six-argument `_CreateNoticeContent` calls stays, with `BuySEId` passed as 0 in the kill-hero path. The `FirstBlood` branch keeps setting `NoticeType` to `ULTRA_KILL` with no defender and no kill animation. `BuySuperEquip` and `GetGodEquip` keep passing `DefendID` as the item id, while the other equipment sub-IDs pass 0. `_OnNotifyCombatIdle` keeps its null check and its main-hero comparison against `GetMainHeroMasterID()`, with `ExitGame` opening the 1008 dialog. Only `_OnNotifyCombatIdle` guards against a failed cast, so the others still throw on a wrong payload type. Whether that should change is a separate question, and I don't want it hidden inside a rename.

The main risk is missing an occurrence. In C# that shows up as a compile error, which is easy to catch. A subtler risk would be a rename colliding with an existing member or local called `noticeArgs` or `msgArgs`. I still need to check the class for that, but these are method locals in separate scopes, so shadowing is unlikely. A find-all for `param2` in this file afterwards should come back empty apart from nothing.

A test should pin down that, for a given `BNoticeEventArgs`, each handler enqueues a `NoticeContent` with the same fields as before. That means the same attack and defend ids, `NoticeType`, `bPlayKillAnim`, `AttackTeamID`, SE counts and item id. The cases to cover are a sub-ID below 10030, `FirstBlood`, one at 10030 or above, each equipment sub-ID, and the combat-idle path for both the main hero and another player. If that coverage is missing, a clean compile plus a review that confirms every change is a pure identifier substitution is the practical check.